When the game is played headless from a line of commands, the player cannot see when the game opens a link, such as a store page or a web address. There is also no way to give the tournament server data during play. Each command's output should report any link the game opens. A "server ..." command should let the operator set the server's data in the middle of a session, so that the flows that depend on the server can be scripted and checked.

Boot.Command today splits the line into a verb and an argument. It handles tap, type, slide, wait and screen, and otherwise answers "unknown command" with that list. After an action it calls Settle and returns State(). Nothing reports Application.lastURL, so an OpenURL the game makes is lost. I will clear Application.lastURL at the start of every command. After Settle, if it is no longer null, I put an "opened: <url>" line before the state. Clearing it on each command means a URL from an earlier command is not reported again. It also means a link opened during the start-up frames does not leak into the first command. A "server" verb goes to Server.Set(arg) and returns that text straight away, with no settling. The operator's edit is not a game action, so the game does not run frames for it. The unknown-command message has to list "server" too.

Program now reads leading "server " lines before StartToMenu and passes the server in. I still need to check that Boot keeps that instance where Server.Set can reach it, so that the later commands change the same data. A test should check these things. A command that opens a link prints the "opened:" line once, and the next command does not. A "server" line returns the Set output. An unknown verb lists server.